The game tests repeat the same setup steps in several test classes. SkinsTests and EndOfRoundTests each define their own copy of the rewarded ad unit lookup. The steps "the player dies and the Dead panel comes up" and "watch a ready video on the Dead panel for a free skin piece" are written out in full in several places. These copies can drift apart. The tests should state these steps once, in shared terms, so every test reads the same way and a change to the flow has to be made in only one place.

Right now SkinsTests keeps a private AdUnit property that reads TransportLayer.MoPubAdManagerConfig.RewardedAdUnits[0].id, and EndOfRoundTests has the same property. EndOfRoundTests also has a private DieToDeadPanel method. SkinsTests and RoundTests write out Player.Die() followed by Engine.Run(2f) inline. The free-skin-piece sequence appears in one SkinsTests test and in two EndOfRoundTests tests: LoadRewardedVideo(AdUnit), then scene.deadPanel.WatchFreeSkinPieceAd(), then Engine.Run(9f). Since every test class derives from GameTest, I'm moving AdUnit, DieToDeadPanel and a new WinAFreeSkinPiece helper into GameTest as protected members. I'm adding the TransportLayer using there so AdUnit resolves. That's a better fit than keeping per-class copies or a separate static helper, because the helpers need scene and Player, which GameTest already exposes.

The helpers must do exactly what the inline code did: the same 2 second run after death, and the same 9 second run after the ad, which lets the notification come and go. That keeps every assertion after them valid, such as the panel type being Dead or SkinUnlock and the skin names. I'm not changing any expectations. The existing tests passing unchanged is the proof that the refactor holds. I'll also rewrap an overlong comment in UIManager while I'm at it, with no change in behaviour.